The test fixture that builds the named Def, Dat and Users stores pastes each store name straight into its SQL text, wrapped in quotes. That only works while names have no apostrophes. The fixture should pass the name in as a value rather than splicing it into the statement, so any name lands in tblStore and tblProperty as written.

Today Named builds one SQL batch for Stores.Make by concatenation. The name goes inside single quotes for tblStore, and again as name followed by " property" for tblProperty. A name holding a quote would break the batch or change what it does. It is also the opposite of the parameterised style the library is meant to push. Stores.Make is gaining an optional name argument that it binds as $name on the SqliteCommand, with an empty string as the default. The new example program binds $name the same way for its own stores. So Named only needs to pass name: name and refer to $name in the SQL.

For the property text I concatenate in SQL with $name || ' property'. The other way would be a second parameter, but the helper only binds one. One parameter reused in several statements of the batch is probably fine with Microsoft.Data.Sqlite, but that is worth confirming. The existing tests that read "Def property" and similar values should still pass unchanged, and they are the check that binding works.